Copying tracks off the iPod to pull out artwork has three problems. A track with no title, or with a title holding characters Windows won't accept in a file name, makes the copy fail. When reading the artwork fails, the temporary track copy is left behind in the temp folder. The copy-progress handler stays attached to the device file system after the batch ends, so later copies elsewhere can still be cut short. I want every title handled, temp copies always cleaned up, and the handler confined to this batch.

Today CopyFileForArtWork builds a file name from Trackitem.Title, stripping only dots and colons. A null title throws right there. Any other character that Windows rejects in a file name, such as a slash, question mark, quote or pipe, goes straight into the temp path and makes the copy fail. So I default a null title to an empty string and also remove every character returned by Path.GetInvalidFileNameChars. I don't keep adding one Replace per character, because the framework's list is the authoritative set. An empty title then yields a name that is just the extension. That is still a valid file and is worth a test.

The delete of the temp copy sits inside the try whose catch swallows everything. If reading the artwork throws before the delete runs, the partial file stays. I add a finally on that same try that deletes GetArtworkPath when it exists. The existing delete inside the try probably stays, and the Exists check keeps a second delete harmless. I also reword the comment so it no longer describes the leak. The finally's own delete could still throw on a locked file. I accept that rather than add another swallow.

In the batch method, FileCopyProgress is attached before the loop and never detached. The handler can cut copies short, so leaving it subscribed affects unrelated copies later. I wrap the loop in try/finally and unsubscribe there. Unsubscribing with a new delegate to the same method works, because delegate removal compares target and method.

Tests should cover a null title, a title with invalid characters, a forced artwork-read failure that leaves no temp file, and the handler being gone after the batch, including when a copy throws.